The demo-mode test only checks that every task-panel command can run without throwing on the demo unit. It never checks what the commands do to the stations. "Read all" and alternating groups could route audio wrongly and the test would still pass. The test should confirm the routing each of these two commands produces across the 24 demo stations, so that regressions in the demo unit's behaviour get caught.

Today the test builds its main view model through DemoClass(), which gives it no handle on the transporter behind it. It walks the step list and executes every command whose enabling condition holds, and it only fails if something throws. To check routing I need the stations themselves. So I start Unit myself and build a Transporter over a DummyDriver with a DummyRecorder, 24 stations, and the resolved IMetadataProvider. I pass that into MainVm directly, which lets me resolve stations by id through GetDeviceById. Going through the view model's device collection would also work, but holding the transporter is simpler.

Rather than splitting the loop apart, I key a small dictionary of checks by command and run the matching check right after that step executes. The checks happen in sequence, so they see the state produced by the preceding commands. After CmdReadAll, each station should hear and send only on its own channel, meaning its Receiving plus its Sending, de-duplicated, equals just its Id. After CmdGroupAlternant, stations 0, 8 and 16 should each receive exactly channels 0, 8 and 16. Steps whose condition is false are skipped, so their checks never fire.